The LDAP tray test host crashes the Mono runtime on aarch64. Each test fixture creates a fresh AppDomain for the tray program and unloads it on dispose. When a later fixture builds its Unity container in a new domain created after an earlier one was unloaded, the whole test process goes down. The tray tests need to run to completion on Mono aarch64 without the runtime crashing. Tests on other platforms must keep behaving as they do now.

Today the `TrayHost` constructor creates an AppDomain named "LDAP tray" with the bin folder as its base and the config file. It keeps the domain in the `_domain` field, loads the contract assembly first so Mono can find the endpoint contract, and unwraps a `TrayProgram` from it. `Dispose` disposes the program, calls `AppDomain.Unload(_domain)`, then restores PATH, disposes the server and deletes the registry subtree. On Mono aarch64, building a Unity container in a domain created after another domain has been unloaded crashes the runtime. So the unload in one fixture breaks the next one.

The fix I'm choosing is simply to stop unloading. The domain becomes a local in the constructor, the field goes away, and `Dispose` carries a comment explaining why the domain stays loaded. I could make the unload conditional on platform, but that adds detection logic for little gain. Leaving one idle domain per fixture is cheap in a test process, and it keeps behaviour uniform across platforms. The cost is that domains pile up across fixtures. `Program.Dispose()` still runs, so the tray's own resources are released. PATH, server and registry cleanup stay as they are.

No other files change alongside this, but they probably need a look for similar unloading patterns. A test run that creates several `TrayHost` instances in sequence on aarch64 should pin this down: it must finish without a runtime crash.